The text box's maximum-length check in its key-press handling misbehaves. Trailing or leading spaces are ignored when counting length, so users can type past the limit. Once the box is full, selecting text and typing over it is blocked. Symbols such as "+" or "$" still get through.

The control also never releases its error provider when it is disposed. Key presses should respect the limit exactly while still allowing replacement of selected text, and the control should clean up after itself.

Right now OnKeyPress compares this.Text.Trim().Length against this.Length. Because of the Trim, whitespace doesn't count, and the box can grow beyond Length with spaces. When the box is full, the code sets e.Handled only for letters, digits or punctuation. Symbols, separators and other printable characters that aren't classed as punctuation slip through. A full box with a selection also rejects typing, even though the new character would replace the selection and not grow the text. I'll compare the untrimmed Text.Length, let the key through whenever SelectionLength > 0, and in the full case block any character that isn't a control character. That keeps Backspace and other control keys working.

I'm not switching to MaxLength, because the control already has its own Length property and the block-when-full path may be doing more. I'm also adding a Dispose(bool) override that disposes errorProvider when disposing is true.

Tests should cover:
- typing a space or a symbol into a full box is rejected
- Backspace still works when the box is full
- typing over a selection in a full box is accepted

Paste probably bypasses this check and still needs a look.